When a business's state or country box holds only spaces, saving the contact treats it as a real selection. It then reads EditValue as an int, which can throw or store the wrong value. Whitespace-only entries should be treated as blank and get the usual default ids.

Right now the save path checks CBState.Text and CBCountry.Text against the empty string only. An empty box falls through to the fixed ids: 31 for state, 232 for country. Anything else, including a box that holds only spaces, goes to the else branch, which casts EditValue to int. The existing comments already note that the cast throws unless EditValue holds a boxed int. A whitespace-only text probably has no matching lookup value behind it, so the cast fails or stores whatever EditValue happens to hold.

The smallest fix is to widen the blank test to string.IsNullOrWhiteSpace on both boxes. That also covers a null Text. I'm leaving the else branch and its hard cast alone rather than switching to a guarded conversion, because a real selection should still hold an int. A test should check that empty, whitespace-only and null text all save 31 and 232, and that a real selection still saves its id.